Setting a negative border thickness on a tree map item border throws an ArgumentException. This breaks setting the value from the designer, from code, or when loading saved layouts. A negative value should be accepted, with the border drawn as if it had no thickness, rather than crashing.

The Thickness setter on the border class rejects values below zero by throwing an ArgumentException before it calls Update. Any caller that passes a negative value therefore fails hard. That includes XtraSerializableProperty deserialization and property grids. CalcBorderedRect returns the bounds unchanged only when the border is invisible or thickness equals zero. I want the setter to take any int and pass it to Update like the Color setter does. The layout code then treats negative values defensively. I'm choosing that over clamping in the setter, because clamping would silently change the stored value and what gets serialized.

With a negative thickness, Rectangle.Inflate with -thickness would grow the rectangle, which is wrong. So the check in CalcBorderedRect needs to become thickness <= 0 and return bounds as they are. Other places that read thickness, probably drawing code, still need a look to confirm they tolerate negatives. A test should check that setting -1 does not throw and that CalcBorderedRect returns the original bounds for both 0 and negative values.